Adding a feature with null bounds to the R-tree spatial index currently throws. The null check that guards the layer-bounds update only runs after the bounds have already been read. Deleting such a feature fails the same way. Features that have no bounds should be accepted without error and simply not be indexed, and deleting them should quietly do nothing. There are two copies of this index class, and both need the same behaviour.

Add builds an R-tree Rectangle from bounds.Top, Left, Bottom and Right and inserts it into _features before it checks whether bounds is null. So the `bounds != null` guard that protects the _layerBounds update comes too late, and a null bounds throws on the first property read. Delete has no guard at all and builds its rectangle straight from iItem.Bounds. The fix is to move the rectangle construction and the insert inside the existing null check, so a boundless feature is skipped completely. Delete then returns early when iItem.Bounds is null, because such a feature never went into the tree. I keep the Top, Left, Bottom, Right argument order and the zero trailing coordinates, since Delete and the query have to build matching rectangles.

The sibling index class has the same code, so it gets the same two edits. One edge case: Delete checks the feature's current Bounds, not the bounds it was added with. A feature whose Bounds changes between null and non-null after insertion can still be missed or mismatched. Tests should show that Add with null bounds does not throw and leaves the layer bounds unchanged, that Delete on a boundless feature does not throw, and that normal add and delete still work.